The map screen ignores the player's touch and scroll input. Dragging across the map does not move it, and pinching or scrolling does not zoom it. The game data already carries drag and pinch signals for UI gestures, but nothing on the map screen responds to them. The map should pan with a drag and zoom with a pinch or scroll, so players can look around the town.

The map mediator already subscribes to `gameData.processTeachStepSignal` in its registration and drops it in `OnUnRegister`. Nothing handles `dragUISignal` or `pinchUISignal`, so `mapBuildingParent` only moves and scales through the scripted zoom transitions. I'll subscribe both signals next to the teach-step listener and remove them in the same spot on unregister. That way a map instance that has been torn down can't keep moving a dead transform. The drag signal sends a phase and a position. Phase 0 is the start of the gesture, so it should only record the point; any other phase moves the map's local position by the change since the last point, and then stores the new point. Storing the point on every phase, including the end phase, keeps the deltas consistent. For the pinch I'll add a tenth of the delta's y to the local scale on all axes.

I'm keeping this simple and leaving out clamping or a minimum scale, so a large negative pinch could shrink or flip the map. That is worth a look later. I also need to check that the scripted zoom-in and zoom-out on building taps and scene returns don't fight with user drags. A test should run a drag of 40, -20 on MapBuildings and check the phase order and the final local position. It should then check that a scroll of 2 ends at a scale of 1.2.